The accessor in ServiceContainers that returns the thread-local ConsoleApp is named GetForms, and its backing holder is named formsHolder. Both suggest a Windows Forms object, which misleads readers of a console tool. The accessor and holder should be named for what they return, the application, and all callers should keep working.

ServiceContainers keeps per-thread singletons in ThreadStaticHolder fields: computerHolder, userHolder, and a ConsoleApp holder named formsHolder. That holder is exposed through GetForms. The type is ConsoleApp, and at least one caller, SplitArgs, only reads CommandLineArgs from it. So the "Forms" wording probably dates from an earlier idea and now describes nothing in the code. I will rename the field to applicationHolder and the method to GetApplication. That matches the existing pattern, where computerHolder and userHolder are named after what they hold. The alternative of adding GetApplication while keeping GetForms as an alias would leave two names for one thing, so I am not doing that.

The method is internal, so the rename only touches this assembly. SplitArgs has to switch to GetApplication(). I still need to search the project for any other GetForms call sites or reflection by name. Behaviour does not change, so the compiler is the main check. A simple test can assert that GetApplication returns the same instance on repeated calls from one thread.